An event entry in a configuration section cannot yet be made on its own and tied to the parameter and description panels it belongs to. Nothing can run before its click is raised as PanelEventFired. Section code needs both, so the entry can act on its panels at click time.

Today an EventPanel is only built through its existing constructor. It keeps no reference to a ParameterPanel or DescriptionPanel. Button_Click only sets peEA and calls raise_PanelEventFired, which forwards that field. Section code probably needs to make an entry first and link it afterwards, so I want a parameterless constructor and two public fields, parPanel and desPanel. Pre-click work goes in a list of Func<object, bool> that callers fill through AddExecuteEvent.

Button_Click runs each one with the panel as argument before setting peEA and raising the event. That keeps the existing ordering comment true. I ignore the return values for now. Running these in the click keeps them ahead of every PanelEventFired subscriber. Adding them as subscribers would not guarantee that order. Edge cases are an empty list, which leaves the click unchanged, and entries added more than once, which run each time. Callers of the new constructor need a look, since it leaves the panel fields null. A test should check that the functions run in order, receive the panel, and run before PanelEventFired.